ListHtmlEvents in the logging code is hard to read because its locals have throwaway names like x, x2 and t, and it spells out the full Newtonsoft namespace inline. I want it tidied so the search-to-HTML flow reads clearly, without any change in behaviour.

The method runs a SearchAsync against Elasticsearch and walks the hits. For each hit it humanizes the index name, resolves the CLR type from the hit's Type through _typeFinder, turns the source into a JObject, and renders it with ToHTML. The logic is fine, but x, x2 and t say nothing about what they hold. That is worse when x and x2 sit next to each other and mean unrelated things: a search response and a JSON object. I'll rename them searchResponse, hitType and eventJson, which match what each one is and fit eventType, which already exists.

I also want to call JObject.FromObject without the full Newtonsoft.Json.Linq prefix. That only compiles if the file imports Newtonsoft.Json.Linq, so I still need to check the usings and add that import if it isn't there. Nothing else changes. The loop order, the ToHTML arguments and the returned list all stay the same, so existing tests only need to keep passing. No new test is needed.